The TimeRSoftware editor item is still gated on the old coarse right TimeRTerminalOsBasic. We are moving to operation-specific rights, so only users allowed to update terminal software should be able to edit it. Unused imports in the file should also be cleaned up.

Right now the item definition sets RightsAttributes to a single-element array holding RightsAttribute.TimeRTerminalOsBasic, a broad right left over from the older scheme. The other RubberBand items are being moved to per-operation rights in the same pass. The TimeRTimeZone item goes to Terminal_UpdateTimeZone, the activity items to Activity_Update, and salary periods to SalaryPeriod_* rights. So this item should use Terminal_UpdateSoftware. I keep it as a single right rather than listing read and update together, which matches how the time zone item is handled. Other places that may still reference TimeRTerminalOsBasic need a look.

The file also carries several using directives that look unused, probably left from earlier persistence and profile dependencies: M3.Library.Persistence, PRITANEX.Shared.RubberBand, ViewSite, Operation, Database.Tables and Profile. I'll drop them and let the compiler confirm nothing needed them. A test should pin down that the item's RightsAttributes contain exactly Terminal_UpdateSoftware.